When a creator.json sheet's rowFrames array holds an entry that is not a whole number, loading the creator config throws, unlike the neighbouring sheet keys, which fall back quietly. Bad entries should leave that row at a sensible default and produce a reported problem, so loading still finishes.

Right now RowFrames is built by casting every token in sheet["rowFrames"] to int. If an entry is a non-numeric string, null or an object, that cast throws, and nothing around it catches the exception. The neighbouring keys like columns, rows and stunRow go through Int with a default, so rowFrames is the odd one out. I could try coercing strings or rounding floats, but the rule that matches the error message is simplest. An entry counts only if its JTokenType is Integer. Any other entry gives that row one frame, so positions stay lined up with rows.

I also add one line to problems, if that list was passed in, saying rowFrames entries must be whole numbers. A missing or non-array rowFrames still gives an empty list and reports nothing. A test should check three things: a mixed array like [3, "x", 2.5] gives [3, 1, 1], exactly one problem is recorded, and an all-integer array records none.